Configured (kit) products that the catalog's lists load come back without their sections. Those lists load entities without proxies, so no lazy loading happens. Building the product's configuration data then yields an empty set of sections and options. Pricing and the cart read that data, so a kit picked from a list loses its battery choices, prices and default selections. The configuration data for a configured product should always reflect the sections and options stored for it, however the product entity was loaded.

GetConfigDataSet builds the ConfigSection and SectionOption tables by walking product.ProductKitSections ordered by SortOrder. That works when the product comes from a tracked, proxied context, where the navigation lazy-loads. The catalog's list queries probably load products as no-tracking entities without proxies, so the collection is simply empty and nothing gets read. UpdateConfigDataSet builds on this data, so the test can go through that path. Pricing and the cart then see a kit with no options at all.

I'd rather not touch every list query to eagerly include sections. There may be many of them, and the cost would land on every non-kit product too. Instead I'll fall back inside GetConfigDataSet. If the product is IsConfigured and its ProductKitSections collection is empty, I'll read the ProductKitSection rows for product.Id through the unit of work's repository with GetTableAsNoTracking, including ProductKitSectionOptions, and materialize them. Products that aren't configured, or that already carry sections, keep the present behaviour and cause no extra query. One edge case: a configured product that truly has no sections will hit the database each time and still get empty tables, which is acceptable. The Include call needs the data extensions namespace imported.

The test should insert a configured kit with one section and two options. One option is selected by default. The other has a price and a SortOrder of 1. The test then passes a bare Product carrying only Id and IsConfigured into UpdateConfigDataSet, selecting the second option. It should assert that the SectionOption rows come back in order: the default one deselected and the chosen one selected.